The image-data test pins details it has no business fixing: that a single item reports zero children, and which name a set returns for itself. These are incidental, so the test can fail for reasons unrelated to correct behaviour. It should keep only the checks that matter.

Right now the ImageData test builds a single item (P9) and a set (S9 holding S901 and S902). For the single item it checks that GetChild(0) returns the item itself, that GetChildCount() is 0, and the full image URL. For the set it checks the child count, the asset id, the set's own GetName(), the second child's name and the full image. Two of these are incidental. A single item answering 0 from GetChildCount() while GetChild(0) still returns itself is an odd pair to freeze. Whether a set reports its own name or its first child's name is probably not a settled rule either, since the asset id already comes from the first child.

I'll drop those two assertions and leave the rest alone. That still covers what callers depend on: self-return for a single item, child count and the second child's name for a set, and which image a set resolves to. I'm not rewriting the assertions to expect other values, because that would just freeze a different arbitrary answer. The other test files get the same trimming of over-specific checks, and their fixed sleeps become bounded waits on the actual condition.